The platform enumeration on NativeApp is getting a new name, `NativeApp.OS`, and every caller must use it. This grid panel's layout still compares `NativeApp.Platform` against the old `ePlatform.Android` value, so it will stop compiling once the rename lands. The panel needs to keep its Android-only behaviour: stretched cells snap their width and height to rounded cell boundaries.

In the cell layout routine, each cell's width and height get an Android-only adjustment. It applies when the column or row index is within range, the component has no explicit `Width` or `Height`, and its alignment is `Stretch`. In that case the size is the rounded far edge of the cell (padding plus `(index + 1)` times the cell size, plus the in-cell offset) minus the rounded origin, so that adjacent stretched cells meet without gaps. That logic is fine. The only problem is that the platform check refers to `NativeApp.ePlatform`, and that enum is now `NativeApp.OS`.

I'll just retarget both comparisons to `NativeApp.OS.Android` and leave the conditions and arithmetic untouched. I don't want to add an alias for the old name, because the rename is meant to be a clean break. The Android member name probably stays the same, but I still need to confirm that. The rename probably also creates a name clash somewhere: the layout helper now has to qualify its field as `Android.Graphics.Canvas`. I should search the whole project for any other remaining `ePlatform` uses. A layout test on Android should pin down that stretched cells still tile without gaps, and that other platforms keep the plain `cellWidth` and `cellHeight` sizes.